Selecting text by start position and length misbehaves in the wrapped text editor. A selection that runs to or past the end of the document can walk off the last line and fail. A selection that ends on a later row can be clamped to the wrong column. A selection ending at the end of a line loses that line's last character. Selections should always land on a valid row and column, and should be able to reach the very end of a line or the document.

In TextSelection, the code that finds the selection end starts from selStart. It walks rows while the remaining index does not fit on the current row. The loop bound is ctl.GetLines().Count, so when the length overshoots, tmpPosition2 can advance to a row index equal to Count, and the next lookup into GetLines() is out of range. I will stop the walk at Count - 1 so the final row is always a real line. The leftover index is then checked against the line length. The current check compares index alone, ignoring the starting column on that row. That is wrong whenever the walk ends on the starting row at a nonzero column, so the check has to use column plus index.

The clamping that follows sets the column to Math.Max(0, length - 1) when a selection start or end sits at or past the line length. That makes "end of line" unreachable and always drops the last character. The valid caret range includes the position after the last character, so the clamp should use the length itself. An empty line still gives column 0. This goes together with related fixes: newline insertion placing the new line after the current one, trailing "\r" counting as one character, and the cursor honouring its given position. Tests should pin a selection running past the document end (no exception, ends at the end of the last line), a selection starting mid-line, and a selection exactly to a line end that keeps the final character.